The picture viewer window opens with the right title and image size, but under Mono the picture area stays blank. The scanned image should actually be drawn on screen. The image file still must not be held open while the window is showing.

Today frmPicture_Load reads ImgFileName into a byte array. It wraps the bytes in a MemoryStream and hands that stream straight to the Bitmap constructor. The Bitmap stays tied to a stream that nobody owns or disposes. Its size reports correctly, but under Mono a bitmap built this way renders blank. Going back to loading from the file path would bring back the open-file lock, so I keep the byte read. I decode with Image.FromStream inside a Using block, copy the result into a fresh Bitmap, and assign that copy to picImage. Disposing the stream and the decoded image afterwards is then fine, because the copy owns its own pixels. The title still comes from Path.GetFileName.

The existing test only checks Text and Image.Size, and those pass even when nothing is drawn. A better test lets the form paint. It then copies one pixel from the screen at a point on the form and asserts its red channel is within a tolerance of the known value in the test JPEG. Reading the file's format is still done on its own afterwards.